The start-path test currently rebuilds the footer's quest button by hand, setting its icon list and target scene, instead of using the button the loaded scene provides. It should press the real footer quest button, so the test checks the scene's actual wiring rather than a mock-up.

Right now, after the footer finishes loading, the test overwrites footer.iconManager.IconList with a one-item list holding footer.quest. It also sets footer.quest.nextSceneName to "PreQuest" and then calls on(). Because of that, it never shows whether the scene itself wires the quest icon to its destination. The hand wiring was there because the levels file did not carry those references. With the scenes now loading their footer icons and target names, probably through other changes in this same effort, the manual setup is redundant and hides regressions.

I'll drop the wiring and call SceneManager.Instance.getHeaderFooterScene().footer.quest.on() directly, after setting SessionErrorCode to 301. The wait for footer.isFinished stays, so the icon is ready before the press. The test must still see the "通信エラー" popup open within the PlayUntil limit. That proves the real quest button sends a request the server can refuse, with no wiring from the test. Other tests that touch the footer and menus are moving the same way.